When a position's accounts are split across pages, the carry-forward (Übertrag) after that position's final part comes out wrong: the earlier parts seem to be counted twice. The balance sheet totals must count each part exactly once, in both report variants.

For the final part of a split position, the code calls BuildSumme(posToSplit), then merges subWerte (the sums of the earlier parts) into posToSplit.Werte. That makes the position's values cumulative, which is right for the printed total. But DrawPosition is then called with ubertrag, which has probably already taken in the earlier parts while they were printed. Adding the cumulative values on top counts those parts twice. The fix is to reset ubertrag to a copy of curUebertrag, the carry-forward as it stood before the split, just before drawing. I use a new Dictionary rather than assigning the reference, so later changes to ubertrag cannot alter the snapshot. I could instead stop merging subWerte, but then the position's total would show only the last part.

The comment after subWerte.Clear() also needs fixing. It claims the carry has no effect because BuildSumme zeroes the periods, while the intent is that the cumulative sum is carried into the next part. The other report variant needs the same reset from oldUbertrag. A test should split one position across two and three pages, check that the carry-forward afterwards equals the prior carry plus the position total once, and check that an unsplit position is unaffected.